In the two recursive folder-deletion helpers, DeleteFolder and DeleteFolder1, the loop variable for each directory entry has a one-letter name (p in one, d in the other). That makes the loops harder to read and suggests the two differ when they do not. Both should use the same descriptive name, with no change in behaviour.

Both helpers walk the result of Directory.GetFileSystemEntries(dir). DeleteFolder uses an indexed for loop with the entry in p. DeleteFolder1 uses a foreach with the entry in d. In each, the entry is tested with File.Exists and deleted if it is a file. Otherwise it is taken to be a folder and the same helper recurses on it, returning false if that call fails. The names are the whole problem: "d" reads like "directory" although the variable holds files too, and the two functions look different when they handle entries the same way.

I rename both variables to entryPath and leave everything else alone. The loop shapes, the File.Exists check, the recursion and the early return false all stay as they are, and so do the existing Chinese and English comments. I don't merge the two functions or change the for loop into a foreach, since that would be more than a readability edit. The names are local, so nothing outside these loops needs updating. Existing deletion tests should pass unchanged, with files deleted, subfolders recursed into, and false passed up on failure.